The Google Drive service can only sign in to Google with the service-account key file. That makes it impossible to run it against a local folder of spreadsheets in tests or offline setups. It should pick up the same configuration the Sheets service uses, so one setting redirects both.

Today GoogleDriveService takes only an IPathService and passes its three Drive scopes (DriveFile, Drive, DriveMetadataReadonly) to the GoogleService base. The base is gaining an optional IConfiguration, and when "GoogleSheets:Folder" is set, GetServiceInitializer returns an initializer pointing at that local folder instead of reading the key file. GoogleExcelService is being wired to pass configuration through. If Drive is not wired the same way, it keeps asking Google for a token, and the folder setting would be half-applied.

I add an optional IConfiguration parameter to the constructor and forward it to the base. I make it optional, defaulting to null, rather than required so that any code constructing the service by hand still compiles and keeps the key-file path. Under DI the container should supply IConfiguration, though how the service is registered still needs a look. A test should set GoogleSheets:Folder and confirm that an import reads a sheet from that folder with no Google credentials present.